Tidy up the predicate view model so that its code says what it means. The mapping method's parameter is named as if it held a role, but it receives any predicate item. The JSON mapping and the close-window call also carry explicit casts that add noise. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the explorer, so that readers are not misled.

MapSitecoreObjectToViewModel takes an IPredicateItem but calls it packageRole, even though the same base serves user and role predicates. Someone reading it would think it only handles roles. I'll rename the parameter to packagePredicate. Its body still sets ModelReadOnly to true and copies Domain and Pattern. The JObject mapping wraps each lambda in an (Action<string>) cast. MapString's parameter type probably already fixes the lambda type, so the casts look redundant. I'll drop them, but first I need to confirm that MapString has no overload that would make the call ambiguous without the cast. The same goes for the (object) cast on this when raising the close event: the handler's sender parameter should accept the view model directly. DialogResult stays true.

Nothing here changes behaviour. The rename only touches a parameter, so callers are unaffected unless one passes it by name, which is worth a quick search. Other files get the same treatment, with clearer local names in the user delete handler and the CLI process runner. No new test is needed beyond the code still compiling. An existing check could still confirm that mapping a predicate fills Domain and Pattern, sets ModelReadOnly, and that accepting raises the close event with DialogResult true.